Many test methods in the mobile and field layout suites carry prefixes such as J8_, J11_ or J11_J12_. A database test also refers to "005" in its name. These tags mean nothing to anyone reading a test run. They also repeat across suites: J10_ shows up in both the mobile map view tests and the collect tests. The names should read as plain descriptions of the behaviour being checked, with no opaque numbering, so that failures are clear on sight.

In this file, MapViewTests has five [Fact] methods whose names begin with a code. J8_TheFieldIsSeenAsAMap… and J17_MapsViewShows… are two of them. J11_ appears on two methods, and J10_ASubMapsStartingPlotIsPickedOnTheGrid is the fifth. The rest of each name already describes the behaviour well. The prefix adds nothing, and the same numbers turn up in other suites, so the tags don't even identify a test uniquely. The fix is to drop the prefix and keep the descriptive part unchanged. Renumbering or moving the codes into a trait attribute would keep an opaque label that nobody can interpret, so I'm not taking either route.

The same cleanup applies to CollectTests, to the two FieldLayout suites with their J1_ to J27_ names and the combined J11_J12_ name, and to the database test. That one ends in "As005Does", and I'll rephrase it as "AsTheCollectionDoes". Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. For example, within MapViewTests the two former J11_ methods still differ after stripping. Method bodies stay as they are, so behaviour is unchanged. Renaming a method in place doesn't create a new test, so no new test is needed. What does need a look is anything that filters tests by name, such as run scripts or CI filters on "J8" and similar. Those would probably stop matching and would have to be updated.